The swing command currently has no way to react when the Evritix sensor starts sending readings for a swing that has just been made. It should be notified at that moment so it can respond promptly, instead of learning only about arcs, buttons and state changes.

Right now EvritixSwingCommand subscribes to the device's button click, button rotation, state change and back-swing arc events, and unsubscribes from them symmetrically. Nothing tells it when the sensor begins delivering the swing's data. The device is gaining an OnTriggerEvent that fires when EvritixManager reports incoming data, so the command only needs to hook into it. I add an OnDeviceTrigger subscription next to the existing ones and a matching removal in UnsubscribeFromEvents. That keeps the pairing intact, so re-subscribing never stacks handlers and nothing leaks after teardown. I prefer this to having the command listen to EvritixManager directly, because every other signal already arrives through the device abstraction.

The handler itself still has to be written. It probably needs to respect the input lock that SetLockInputInternal manages, the way the other handlers do. A test should fire the trigger and check the handler runs exactly once. It should also check the handler stops running after unsubscribing.